The self-scan view model still uses the old names for the self-scan result states and for the scan mode. The shared enums now use the new vocabulary: entry and exit instead of camera and manual, and outcome names such as try-again and ask-for-help. Because of this, the self-scan screen code no longer matches the enums the rest of the app uses. It needs to switch to the current members so the project builds again. Every scanner situation should still land on the intended screen state: idle, error, retry, valid entry, valid exit, valid with a message, and rejected.

Today the self-scan view model sets `SelfScanResult` in a handful of places. It sets `Nothing` or `Deinit` after initialization, depending on `EventInitialized`. It sets `Error` when a scan fails and the timer restarts. On a scan result it sets `ValidWithMessage`, `ValidCamera`, `ValidManual` or `Invalid`. It sets `Deinit` on deinitialize and `Nothing` when device status changes. When the event is closed it sets `Closed` along with a message holding the event, entrance and doors-open time. The valid branch also compares `ApplicationManager.CurrentScanMode` against `ScanMode.Camera`. The other view models, pages and scanners are moving to renamed members, such as `TokenEventResultEnum.SUCCESS`, `ApplicationState.Background` and `ScannerManagerType.MainScannerManager`. So these references in this file are probably stale too and need the same treatment.

I map each old state onto the member that now carries its meaning:
- `Nothing` becomes `Default`.
- `Deinit` becomes `Error`, because the view model can't operate.
- The old failure `Error` becomes `TryAgain`, since the timer restarts and the user can retry.
- `ValidWithMessage` becomes `Extended`.
- The camera/manual split becomes `Established` for entry and `Exited` for otherwise.
- `Invalid` becomes `AskForHelp`.

I also update the comment on the message branch to talk about entry and exit rather than camera and manual. I could add alias members to the enum to keep the old names compiling. That would leave two vocabularies alive while every other file is moving to one, so I rename at the call sites instead.

The careful part is the closed-event case. There isn't an obvious one-to-one target for `Closed`, so it becomes `Default`, the same value as the idle state. That means the screen no longer tells closed and idle apart by the result value alone. The only difference left is that `AdditionalMessage` is set for closed and cleared to null on the normal initialize path. The view's templates and triggers for the self-scan page probably key off these result values. They still need a look to confirm they read the old names, and whether the closed message will still appear once `Default` is the only state involved. The same check applies to converters or resources that switch on `SelfScanResult`.

The pieces of logic around the enum don't change:
- Every assignment keeps its place, including the `MainThread.BeginInvokeOnMainThread` wrappers where they are used.
- An early return after the message branch keeps it from overwriting the message state.
- The `InitEvent` fire-and-forget call stays after the device-status reset.
- `StartTimer` still follows the retry state.

A test should pin down the mapping from each trigger to its expected result:
- Initialization with and without an initialized event.
- A scan failure, which should give `TryAgain`.
- A valid token with a non-empty message, which should give `Extended` with that message in `AdditionalMessage`.
- A valid token in `ScanMode.Entry`, which should give `Established`, and in the other mode, which should give `Exited`.
- An invalid token, which should give `AskForHelp`.
- Deinitialize, which should give `Error`.
- A closed event, which should give `Default` with the event/entrance/doors-open text present.